Document texts entered in the company configuration screen (quote, order, delivery note and invoice) don't reach the rest of the application. New documents, their printouts and the translations of these texts each see different values. One edit of each of the four texts should appear everywhere those documents and their translations use them.

The configuration row currently declares two sets of columns for the same four texts. One set is Presupuesto, Pedido, Albaran and Factura. The other is TextPressupost, TextComanda, TextAlbara and TextFactura, which are exposed as typed properties. The configuration screen binds the first set, and the print code picks its column by document kind from that same set. The document editor's text and the translation source probably read the Text* columns. So a text typed on the screen is stored in one place and read from another, and the two never meet.

I want a single store for each text. I'll drop the four duplicate column declarations and keep the Text* columns. Renaming the screen bindings would also work, but the screen binds by property name, so adding Presupuesto, Pedido, Albaran and Factura as plain properties that forward to the Text* ones keeps the screen working unchanged. The print code must switch to the Text* column names. These forwarding properties aren't columns, so any code that indexes the row by the old names will now fail and needs checking. One existing test does exactly that and has to drop its Albaran and Factura text assertions. A new test should set the texts through the binding names, save, reload, and check three things: the Text* properties, the DadesEmpresa text for kinds 1 to 4, and the translation source row.